When a claim payment carries a follow-up action code (settle, rebill, auto-bill to a policy, or assign), the extra claim transactions it creates are saved without the practice of the payment they come with. They take the posting date and notes but no practice. These follow-up transactions should belong to the same practice as the payment that produced them. That keeps practice-scoped records and reports consistent.

In this control, the code switches on the first character of the selected action code. 'S' builds a ClaimSettleTransaction, 'R' a ClaimRebillTransaction, 'A' an auto-bill transaction whose AssignedInsurancePolicyID is parsed from the remaining characters, and the default builds a ClaimAssignmentTransaction. Every branch copies PostingDate and Notes from the payment and appends the object to theTransactions. None of them copies PracticeID, so the secondary transactions go out with whatever the default practice value is. That is probably zero or unset, and anything filtering by practice would miss them.

The fix is to assign payment.PracticeID in each of the four branches next to the existing PostingDate and Notes copies. I'm keeping it local to each branch to match the current style, not moving it to a shared helper or to the transaction constructors. The constructors don't know the payment. The same omission exists in the adjustment control and in the status-change path that copies from the primary transaction, so I'm fixing those the same way. The 'A' branch still throws on a non-numeric tail, and that is unchanged. A test should post a payment with a known practice under each code letter and check that every generated transaction carries that PracticeID.